A FormView's OK button closes the form at once with DialogResult.OK, even when a required field is empty or a value breaks its description's conditions. The form should stay open in that case and show the reason as a tip on the first failing field. It should close only once every field is valid. Cancel should keep closing immediately.

Today FormViewControl sets okButton.DialogResult to DialogResult.OK, so WinForms closes the parent form on any click. The control never looks at what the editor holds. It also has no handle on the editor panel, because FormView builds the basePanel from the control's mainPanel, toolTip and statusStrip but never hands it back. I'll give FormViewControl a public basePanel field that FormView fills once it has built the panel. OK then gets a Click handler and loses its fixed DialogResult. The handler sets ParentForm.DialogResult to OK only when basePanel.HasValidValue() returns true. Cancel keeps cancelButton.DialogResult as it is.

I keep the validation on the panel, not in the button. HasValidValue skips read-only fields. It validates primitives through their descriptions and treats a null non-primitive as missing when the field is required. It recurses into dynamic panels. The first failure shows its message through the view's tip and stops the check. One test should open the form modally with a required name and press OK. It should find DialogResult still None and the tip reading "Значение не может быть пустым". After the name is filled, a second OK should close the form and store the name. The existing task test also needs a task type in place, because that field is required.